Levels 10 through 15 in every mode of the main game (level mode, zombie, hostage and bomb) play exactly like level 9: 9 enemies and a 5 minute timer, with 5 hostages or 5 bombs in those modes. The per-level settings written for levels 10 to 15 are never used, so the later levels add no challenge. Each of those levels should get the enemy count, time limit and objective count set out for it. Level 9 should keep its current 9 enemies and 5 minutes. The comments describing this table also need to match what actually happens.

Each settings table here is a run of independent `if` checks on the level number: `managerSelection.level`, `ZombieMap1.level`, `HostageSelection.level` and `BombSelection.level`, with the same four tables appearing a second time further down. Each block overwrites the spawn count and `DisplayTimer.minutes` that earlier blocks set, so the last matching block wins. The level 9 block is written as `>= 9` and placed after the `>= 15` block. It therefore runs last for every level from 9 upward and resets them all to 9 enemies and 5 minutes. In the hostage and bomb tables it also sets 5 hostages or 5 bombs. The comments above those blocks describe this override as intended, but it is the reason levels 10 to 15 never get their own values.

The cause is the comparison and not the values. Each block for levels 10 to 15 sets its own numbers, and the `>= 15` block ends with 4 minutes, but the trailing `>= 9` check overwrites all of them. I want that check to fire only for level 9, so I am changing it to `== 9` in all eight tables in this file.

The code suggests another fix: move the `>= 9` block up between the level 8 and level 10 blocks so it sits in numeric order. That would also work, because later blocks would override it for 10 and up. But it means moving a block of code in eight places, and the same pattern repeats across the sibling controllers for the assault and building maps. Changing the operator keeps each table in its current layout, makes the smallest edit, and states the intent directly: this block is for level 9 alone. Levels 10 and up then fall through to the blocks written for them.

Level 9 itself has to come out unchanged. With `== 9` it still matches the earlier `>=` blocks up to 8 and then this block, so it ends at 9 enemies and 5 minutes, with 5 hostages or bombs where relevant. Level 1 matches only the first block, as before. Levels above 15, if the game allows any, would now keep the `>= 15` values instead of being reset to 9 and 5. I believe that is the sensible result, but I should confirm whether the level selection can ever go past 15. Since the level fields are compared as plain numbers, equality is exact here.

The same `>= 9` pattern exists in the assault and building controllers, and their comments describe the override too. Those need the same operator change and comment rewrite, or the modes will disagree with each other. The level selection screen keeps its own counts and minutes arrays for levels 1 to 15. Those arrays currently repeat 9 and 5 for levels 10 to 15, so they need updating to the per-level values or the menu will show numbers that no longer match the game. Every comment in this file that says the check "caps" or "overrides" levels 9 and up has to be rewritten to say it applies to level 9 alone.

A test should set each mode's level to 9 and check that it gets 9 enemies and 5 minutes, plus 5 hostages or bombs in those modes. It should then step through levels 10 to 15 and check that each one ends with the values from its own block instead of 9 and 5. Level 15 should end at 4 minutes from the `>= 15` block. Level 1 should be checked as a control that nothing changed. The test should cover both copies of each table in this file, since either copy could have been missed.